The WMI filter builder and the event log reader filter builder each have their own copy of the logic that turns an exclusion condition into a filter clause. The copies differ only in the field name and in the case of the boolean keywords. This duplication makes the code hard to read and risks the two drifting apart when one is fixed and the other isn't. Exclusion handling should live in one place, and both generated filters should come out exactly as they do now.

Right now `GetWMIFilter` and `GetEventLogReaderFilter` each build their exclusion clauses with the same nested conditional over each excluded `IdCondition`. When `Ids` has entries, every listed id becomes "field != id" and the pieces are joined with AND inside parentheses. A non-range condition becomes a single "!=". A range with no `Id2` becomes "field < Id", and a bounded range becomes "(field < Id OR field > Id2)". The WMI version uses `EventCode` with uppercase AND/OR. The reader version uses `EventID` with lowercase and/or.

I want one private static helper that takes the condition, the field name and the two keyword spellings. I'll use plain if-returns so the branch order stays readable. I'm passing the keywords as parameters rather than deriving them from the field name, because that keeps the helper free of any knowledge about which backend it serves. The branch order has to stay the same as today: the `Ids?.Length > 0` check runs first, so a condition with an id list ignores `bRange`. The null-conditional must also stay, so a null `Ids` falls through to the single-id branches. The include-side logic in both methods is left alone.

A test should pin the output string for each of the four branches in both methods and compare it byte-for-byte against today's output. It should also check keyword case and parentheses, since changing either would alter the query text.